On the contract line negotiation dialog, the OK button is supposed to save on the first click and close on the second. After a successful save the form is put back into Add mode, so the next click saves again instead of closing. Users can never close the dialog with OK. After a save with no further edits, OK should close it.

The OK handler checks `IsFormAddOrUpdate()`. When that is true it calls `Save()` and returns. Otherwise it closes. After the field assignments, `Save()` calls `UpdateFormMode(cmdOk, BoFormMode.Add)` and sets the button caption for Add, then shows the success message. Add is exactly one of the modes the check accepts. So the "already saved, now close" state can never be reached. The comment describes a two-step flow that the current condition cannot express.

I'll track whether a save has just succeeded in a private bool `_saved`. I set it only after the `CondominiumIndexTypeEnum` assignment in `Save()`, so a save that fails on the unchecked `Selected` never counts. The OK condition then also requires `!_saved`. I reset it at the top of the method that receives mode changes. It runs on every change, even when the mode doesn't differ. That way any edit after a save turns OK back into a save step.

I'd rather not add a separate "closeable" mode. Mode changes are already routed through that method, so a flag is the smaller change. A test should cover three cases. First: save, then OK with no edits closes the dialog. Second: save, edit, OK saves again. Third: a failed save leaves the dialog open.